The local data providers and view models use cryptic abbreviated local names such as wlpi, wlpia, lBest, erg, rw, zustand1, arg1 and arg2. This makes the fake-data code for inventory, storage and dashboard logic hard to read and review. The wanted outcome is descriptive local and parameter names throughout, with behaviour left exactly as it is.

In the inventory paging code, the Select lambda over inventur.Plaetze builds a WarenLagerPlatzInventur in a variable called wlpi. It copies values from the bin and sets InvGezaehlt, IstMenge and SollMenge. The comment explains that IstMenge counts counted article entries and SollMenge counts listed articles. The abbreviation says nothing to a reader who doesn't already know the type. I'll rename it to platzInventur, because the object is the inventory view of one bin. That name reads naturally alongside IstMenge and SollMenge.

This is a pure rename. The OrderBy/ThenBy/Skip/Take chain, the use of GetGezaehlteArtikelAufPlatz and the returned list stay untouched. The same cleanup goes into the sibling files for consistency: lBest, wlpia, erg, rw, zustand1 and the Bluetooth handler's arg1/arg2 each get a name matching their role. Every use inside each scope has to be renamed, or the build breaks. Renaming event-handler parameters doesn't affect subscription. No new tests are needed. The existing paging and inventory tests should keep passing unchanged, since the counts and ordering are preserved.